The game manager's back-button handler and its game-over and brick-hit handlers all pass around a bare `obj`, so each time a reader has to work out whether it is the top window on the back list, the ball that died, or the brick that was hit. The result popups and the ball shop have the same problem with names like `gameover`, `ngold`, `bflag`, `binit`, `div` and `temp`. I'd like these renamed so each name says what the value holds. Gameplay, back-button handling, revive costs and ad timing must not change at all.

The back handler in GameManager reads the last entry of `GameInstanse.Instance.backList` into a local called `obj`. It then compares `obj.name` against a long chain of window names. "firstball" returns straight away, and so do "MissionGift" and "IngameTutorial" after calling their close routines. The other branches reset state or toggle windows, and then the handler hides `obj` and removes it from the list at `count - 1`. `GameOverState(GameObject obj)` calls `obj.GetComponent<Ball>().gameover()` in game mode when the mode is not practice. `OnBrickHit(GameObject obj)` reads `obj.GetComponent<Brick>()` and pays out by colour and mode. The same name means three different things in one class. In the back handler the name gives no hint that it is the topmost window. That matters because the handler's whole invariant is that the visible window and the top of the list are hidden and popped together.

So the plan is a rename only. I'll call the local `topWindow` and the parameters `ballObject` and `brickObject`. I'm not rewriting the name chain as a switch or a lookup, even though the repeated `if/else if` on strings suggests it. A structural change could easily alter the order of the early returns. The "LotterypopupWindow" check is also a separate `if` that falls through into the later chain, not part of it. A rename keeps every comparison, every return and the final `SetActive(false)`/`RemoveAt` pair exactly as they are. The comparison strings are the windows' GameObject names, and I'm not touching them.

The other files need the same kind of cleanup. In both result popups the private `gameover` counter clashes in meaning with `Ball.gameover()`, so it becomes a fail count. `ngold` is really the revive price, so it becomes `reliveCost`. The formulas stay the same: 100 × (stagerelivecount − giftrelive + 1) in stage mode, and the per-tier master-mode costs with zero shown as "FREE". In PongShopWindow, `bflag` is the repeat-sound switch and `binit` records whether the first, silent jump has happened. `div` holds the shop entry count, `temp` is the rounded page index, and the `Sound(no, flag)` parameters become a ball id and a play switch. The comment that mentions `binit` has to be updated with the name, or it points at nothing.

There are a few risks to check. These fields are private and have no `[SerializeField]`, so Unity should not be serializing them, and renaming them should not drop any inspector values. I'll still confirm that none are public or serialized in the prefabs. The public fields and method names stay as they are: `flag`, `relivebutton`, `Sound`, `GameOverState`, `OnBrickHit`. So anything that reaches them by name, such as `SendMessage`, `MasterCoinRelive.Set(this, "relivebutton")` or event wiring, should be unaffected. Parameter names don't matter to those call paths, but I'll search for named arguments anyway.

I also need to watch for shadowing. In MasterModeResultWindowPopup the new `reliveCost` and `failCount` must not collide with a local or a parameter elsewhere in the class. In PongShopWindow, `page` inside the scroll method must not hide another member. Any method I haven't read closely still needs a look for the old names.

For verification, behaviour should match before and after. The back button should do nothing on "firstball". It should pop exactly one window in the normal branches, and it should leave the list untouched for MissionGift and IngameTutorial. The interstitial should fire when the failure count goes above 4 and isADS is false, with the counter then reset to 0. Revive prices should match the formulas above, including FREE at mastermodecount 0. In the shop, the first positioning should be silent and the sound should repeat every two seconds while armed.